In the team item scroll's remaining-time display, the three local counters have misleading names. The one called minutes holds seconds, the one called hours holds minutes, and the one called days holds hours, and a comment has to warn readers about this. The names should match what the values are, so the countdown logic can be read and maintained without tripping over them.

Today the method splits leftTimeSec into three ints. The value of leftTimeSec % _ONE_MINUTE is stored in leftMinutes, (leftTimeSec % _ONE_HOUR) / _ONE_MINUTE in leftHour, and leftTimeSec / _ONE_HOUR in leftDay. The comment above them admits the names are wrong: 5400 s gives 0, 30, 1. The branches then show only the largest nonzero unit, using message 121 for the hour-level value, then 120, then 119. Nothing is wrong at runtime. The risk is that someone trusts the names, for example treating leftDay as days or adding a real day unit, and breaks the display.

I'm renaming the three to leftSec, leftMin and leftHour and updating every use in the branch chain and the int2zen calls. I'm also trimming the "despite the names" wording from the comment while keeping the 5400 s example. I'm not restructuring the unit selection or adding a day tier, because that would change what users see. The order of the if/else and the message IDs stay the same, so output should be identical, including when all three values are zero and the seconds branch with 119 is used. A test should pin that 5400 s still yields "1" with message 121, a value under an hour yields the minutes text, and a value under a minute yields the seconds text. The same naming cleanup is going into related window files.